The mission manager's code is hard to read and search. The language-setting method is misspelled ("SetLanguague"). The save and delete routines use numbered names such as file1, xmlDoc1, xmlNodeList1, elemRoot1 and node1, although there is only ever one of each. An objective description element is held in a variable named "Desk" instead of "Desc". Related scripts have the same kind of naming problem. I want clear, correctly spelled names so maintainers can follow and grep the code, with no change to what is saved, loaded or shown to players.

This is a readability pass, not a behaviour change. The private method SetLanguague finds every object tagged "LocalizableText", reads its tk2dTextMesh, asks Localization.GetText for a translation, and replaces the text when the result is not empty. Its loop variables, _objs and _obj, carry a leading underscore that reads like a field prefix. The save routine builds a path to Zone{Zone}_English.xml under MopGame/Resources/XMLData. It loads that file with XmlResolver set to null and takes the elements named "mission" plus Mission. It clears those nodes and then, for each objective, appends an objectiveNDesc element and an objectiveNObjectType element to the first node. It writes each objective's status to PlayerPrefs and saves both. The delete routine does the same clearing but deletes the PlayerPrefs keys instead of appending anything.

The numeric suffixes suggest a second document or node list that does not exist in either method. "Desk" in objectiveDeskXml is a misspelling of the element it builds, which is literally named "Desc". Both make a reader stop and look for a file2 or a desk concept that is not there. I'll rename to file, xmlDoc, xmlNodeList, elemRoot, node and objectiveDescXml. The method becomes SetLanguage, and its loop variables become localizableTextObjects and localizableTextObject. Those are the same names Localization already uses for its equivalent loop, so the two read alike.

I'm not restructuring anything. It's tempting to pull the duplicated load-and-clear block shared by the save and delete routines into a helper. I'm also tempted to make the save path guard against the empty node list that the existing comment says throws. Either would change control flow, though, and mixing that into a rename makes review harder. The strings that reach disk and PlayerPrefs stay exactly as they are: the path pieces, the "mission"/"objective" element names, and the Version+"Z"+Zone+"M"+Mission+"O"+i+"S" keys. That keeps saved data compatible.

Renaming SetLanguague means every caller has to follow. Within this class I still need to look for call sites, including any Invoke or SendMessage that passes the name as a string, because the compiler won't catch those. TutorialLocalizationScript has its own private SetLanguague with the same misspelling. I'll rename it and its Start call together so the project has one spelling. For consistency I'll also clean up similar names elsewhere. In MissionsSceneManager, gettingData becomes dataManager. In DataManager, desactivationInfo becomes totalObjectives, since it counts the objectives fed into getPercentage. In MissionObjectivesScript, zonesCounter becomes missionsCounter, because it is compared against levelMission and the "mission" node name. In Localization, localizedKey becomes localizedText, since GetText returns the translated text, not a key. None of these touch serialized fields or string keys, as far as I can tell. If any renamed field were public or serialized, Inspector values could be lost, so I'll confirm that they're private.

Some quirks stay as they are, because they are not what this change is about. The delete routine loads and saves the XML without appending anything. missionsCounter is never reset between zones, which the comment there already documents. I won't touch the comments beyond updating the renamed identifier.

Since nothing should change at runtime, a test should pin down outputs. After saving, the XML for a given zone and mission should contain the same objectiveNDesc and objectiveNObjectType children in component order. The PlayerPrefs status keys should match the existing format. After deleting, the mission node should be empty and those keys should be gone. A localization check should still replace tagged texts with their translations and leave untranslated keys alone. Beyond that, a clean compile plus a search for the old identifiers is the main safety net.